In recycled list rows, thumbnails sometimes end up on the wrong product. When a row is rebound while its image is still downloading, the late bitmap overwrites the newer one. Rows with no product keep the stale picture from before. Also, if the background work behind the progress overlay throws, the overlay stays on screen and blocks the app. Rows should only ever show their own image, and the overlay should always go away.

Today SetAsyncBitmap fetches the bytes, decodes them on the calling thread, and posts SetImageBitmap to the UI thread unconditionally. Adapters start it with Task.Run from the bind method, and nothing cancels it on rebind, so a slow load for an old item can land on a holder that now shows another product. I'll add an optional Func<bool> stillBound, checked on the UI thread just before the image is set. If it returns false, the bitmap is dropped. It defaults to null, so existing callers keep working. A predicate fits better than a cancellation token. Each adapter already knows what "still bound" means, for example productHolder.product == product. The check runs on the UI thread, where rebinding happens, so it can't race the bind. The content adapter should also clear the image for null rows, so a recycled view doesn't keep an old thumbnail.

In the two overlay helpers, PWModal.Show is posted first. Then the background action runs: via Task.Run in the sync variant, and directly awaited in the async one. Hide only comes after. An exception skips Hide. I'll wrap the awaited work in try/catch, post PWModal.Hide, and rethrow so callers still see the error. guiafteraction deliberately doesn't run on failure.

Tests should cover three cases. A holder rebound before the load finishes keeps the newer image. A throwing backgroundaction hides the overlay and still surfaces the exception. Calls without stillBound behave as before.